The options menu on our base views can break when it is rebuilt while someone taps an item. The menu can be told to rebuild from any thread. Meanwhile a tap looks up the chosen item in the same map of menu item ids to option ids. When the two overlap, the lookup can see a half-cleared or half-filled map. The result can be a crash, or the tap being silently ignored. Rebuilding the menu and handling a tap on it should never interfere with each other, in this view base and in the shared contextual-menu view.

Today `AddContextOptions` removes every item whose id is a key in `_menuOptions`, then clears the dictionary. Unless `DelegateContextOptionsToChild` is set or the view model has no `AvailableContextCommands`, it then adds one menu item per active option and records `nextItemId -> option.Id` in `_menuOptions`. `OnOptionsItemSelected` calls `TryGetValue` on that same dictionary. Nothing coordinates the two. A plain Dictionary is not safe for a read during a write. Enumerating `Keys` while another thread clears or adds can also throw. That matches the symptom: the menu can be rebuilt from whatever thread tells the activity to, while selection arrives on the UI thread.

I'll lock on `_menuOptions` itself, since it is the shared state and a private field, so no outside code can take the lock. The whole rebuild goes inside one lock. That covers removing the old items, clearing, the early return, and filling, so a reader never sees the map between clear and refill. In the selection handler I hold the lock only for the lookup. Then I release it and run `CanExecute` and the command outside the lock. Running the command could lead back into a menu rebuild, and it should not hold the lock while doing so. That is why I split `TryGetValue` into a locked read and a later `optionId != null` check. This relies on option ids never being null, which is probably true but worth keeping in mind. The early `return` inside the lock is fine, because leaving the block releases it.

The contextual-menu view in the shared library has the same map and the same race. It gets the same treatment: its `BuildMenu` body moves into a helper that runs under the lock, and its selection lookup locks too. A test should rebuild the menu from a background thread many times while selecting items on another thread. It should assert no exception and that every selected id runs the matching option command.